The BizRuleCreator forms and helpers carry a lot of dead weight. Locals are created and never read. Objects are built only to be thrown away on the next line. XPath iterators and path strings are computed and then ignored. A running index is incremented but never used. This clutter makes the code that loads, edits and updates BelneBex rulesets hard to follow, and it draws compiler warnings that hide real ones. The code should do exactly what it does today, with every value it computes actually used and each result declared where it is first assigned.

Reading through the update path, a lot of the code exists only on paper. PrepareListFromRulesetForUpdate declares three empty strings, fills each from a SelectSingleNode on /Types/RuleSetName/@text, /Types/RuleSetDescription/@text and /Types/RuleSetClass/@name, and then copies each into objRuleset. PrepareListFromBelneBexForUpdate builds a DataSet it never touches. It also creates an XPathNavigator and selects Types/RuleSetClass/Declaration/Fields into an iterator that nothing reads. The method that applies grid edits does the same with Types/RuleSetClass/RuleSet/Rule, even though it immediately runs SelectNodes on that same path and uses that result instead.

The rest is the same pattern. The update branch computes strPathSource and strPathTarget from strBelneBexFileName and then calls UpdateRulXXML without them. Several methods allocate a new DataSet, List or RulesetObject and overwrite it on the very next line with a method's return value. The loop over ds.Tables[0].Columns carries iIndexNum and increments it, but it is never read. None of this is a behaviour bug. It is noise, and it hides which values actually flow where.

My approach is to delete or fold, never to rewrite logic. Where a value passes through a temporary, I assign the selected node's Value straight to the property, or declare the local at the point of its real assignment. I considered keeping the navigator-based iterators and dropping the SelectNodes calls instead, but the loops already consume the XmlNodeList. Switching would touch working code for no gain, so the iterators go. Likewise I leave the XmlDocument loading, with XmlResolver set to null, exactly as it is.

Edge cases need care because removal can change evaluation order or exceptions. Every SelectSingleNode(...).Value still runs in the same order, so a missing node still throws the same NullReferenceException that the surrounding code already sees. The removed navigator Select calls had no side effects on the document, and neither did the Path.Combine and Path.GetFileName calls. Constructors of DataSet, List and RulesetObject are probably side-effect free, but it is worth a quick look at RulesetObject's constructor to confirm nothing relies on it running twice. The removed iIndexNum sat inside the column loop with no readers, so dropping it cannot shift any indexing.

The same sweep belongs in the neighbouring files so the project ends up consistent. In the management form, GetXMLNodes can return navi.Select directly. The unused row variable and the copied KeyFieldName, FieldUpdatedValue, FieldOldValue and RuleID locals can go, and NewAddedRowIndex can be assigned directly. In the Excel mapper, the throwaway DataSet and the unused objXMLFieldList go. In the record generator, the unread operator and derived attribute reads and the ruleValue builder go, along with the dead value local. The comment explaining that Convert.ToInt32 throws before the file is read stays true. After that, I rebuild and check that the unused-variable warnings are gone and no new ones appear.

A test should pin down that behaviour is unchanged. Loading a sample .belnebex for update should still populate the ruleset name, description, class name and file name, and still set ClassNameForUpdate. An update round trip through UpdateRulXXML should produce the same output file as before. A file missing RuleSetName should still fail in the same way.